In the script runner's action loop, the local flag that records whether the current action should advance to the next one has a misleading "tmp" prefix. It should get a plain, descriptive name so the loop reads clearly, with behaviour unchanged.

In the loop that steps through this.Parent.Actions, I declare a bool, initialise it to true, and pass it as the out argument to NextBrainInstruction together with ref this.multiActionData. The loop then uses it in two places. First, when it is true, it bumps Parent.ScriptActionFinished if that is below the index. Second, when it is false, it calls Fail and breaks, to guard against a non-advancing null instruction repeating forever. Calling it tmpAdvanceToNextAction suggests it is throwaway scratch state. It is not: it is the value that decides whether the script moves on. Naming it advanceToNextAction states that role.

This is a pure rename of a local, so it only needs to be consistent across the declaration, the out argument and both conditions. Nothing outside this method can refer to it. I am not touching the true initial value, even though the out parameter overwrites it anyway, so behaviour stays identical. Existing tests of script advancement should pass unchanged; no new test is warranted.